The two cursors in this data provider take four placeholders, but the second and third always need the same short value. Callers should pass that value once, as a three-element parameter array, and the bindings must stay correct so the queries return the right rows.

Right now, cases 0 and 1 of the parameter-setting switch read four entries from parms. Entry 0 is an int, and entries 1, 2 and 3 are shorts, bound to positions 1 through 4. The second and third placeholders of both statements probably refer to the same logical value. Carrying it twice in the array is redundant, and it lets the two copies drift apart. Once callers move to a three-element array, reading parms[3] would run past the end of it. The fix is to bind parms[1] to both positions 2 and 3, and to move the last short from parms[3] to parms[2]. Both cases change the same way, because they share the same parameter shape.

I keep the SQL text and placeholder count as they are, so only the mapping from array to placeholders changes. This is a narrower change than rewriting the queries to refer to a single placeholder. The callers that build parms for these two cursors, and any parameter-definition metadata that describes the array, still need a look so they supply exactly three values. A test should run both cursors and check that the bound values land on positions 1 through 4 as int, value, value, last value. It should also check that the results match what the old four-value call returned when the duplicated values were equal.